The vehicle fuelling screen (frmCadAbastecimentoVeiculo) has no automated UI test, even though the other registration screens in the test suite do. I want a test that covers the whole flow. It should record a fuelling for a vehicle at a supplier station with a driver, check that mileage, fuel type and total value are saved, and check that the service order report opens. It should also confirm that a later fuelling with a lower odometer reading is refused, and that the record can be found and reloaded through the query screen. Regressions in any of these steps would otherwise go unnoticed.

The test class already has a set of UI tests that go through the real forms. They use shared helpers: AbrirJanelaPrincipal, Abrir, Clicar, Texto, Controle, Consulta, Valor, RelatorioAberto, and a Mensagens collector that records the message boxes shown. Vehicle fuelling (frmCadAbastecimentoVeiculo) is a screen with real business rules and nothing exercises it. I'll add one Fact next to the other tests in that region, just before the Almoxarifado region starts, and follow the same style so it reads like its neighbours.

Setup has to be deterministic. VeiculoBasico(9204, "QTE9D04", "Uno Mille") gives me a vehicle. I delete any Abastecimento rows for sq_veiculo 9204 under CNPJ so a rerun starts clean. I use REPLACE INTO for a Funcionario with a valid CPF and for a Fornecedor_credor called "Posto Central (teste)", so both inserts are idempotent. Using a raw SQL seed rather than driving the employee and supplier screens keeps this test focused on the fuelling screen. The data lists dlVeiculo, dlCondutor and dlFornecedor are filled by key text, the same way the other tests fill them.

The happy path is: include, fill vehicle, driver, station, date, km 1500, "Gasolina", 40 litres at 5,50, then save. I assert on the database, not on the screen. There must be exactly one row, km_atual must be 1500, and tp_combustivel must be "G". For the value I check that qt_abastecimento times vl_unitario equals 220. Checking the product avoids depending on whether a total column exists or how it is rounded. When the row count fails, the assertion message joins mensagens.Lidas, so a validation message explains why nothing was saved. After saving, the screen is probably expected to print the service order. RelatorioAberto should then contain "Ordem de Serviço - Abastecimento", "Posto: Posto Central (teste)" and "Total: 220". I'm assuming the report formats the total that way, and I'll adjust the text if it doesn't.

The edge case I care most about is the odometer rule. A second fuelling on a later date with km 1400 must be rejected. I assert that some message contains "superior a 1500 Km". That pins down both that the check runs and that it quotes the previous reading. I also assert that the row count is still 1, so the rejection really blocked persistence and wasn't only a warning. I then click btnCancelar to leave the form in a clean state before the query step. I leave litres and price empty on purpose, so the km check has to come first or at least alongside the other checks. If a required-field message fires instead, the assertion will show it.

Finally, the query round trip. I consult by plate "QTE9D04" and expect exactly one grid row. The lookup probably matches on the vehicle plate, which is worth confirming. After btnRetornar, dlFornecedor.SelectedText should be the station name, and mskKmVeiculo should show "1500". This proves the record reloads into the form correctly and not just the key.

Cleanup goes in finally: Fechar on the screen and Programa.Fechar on the main window, so a failing assertion doesn't leave forms open for later tests. No production code changes; this is test-only coverage.